Only some player tests check that no exception is printed during a run. The bench and job tests do it through their own wrapper, and the esports tests through another. The other tests that go through InPlayer, such as the video wall one, never check. Every player run should fail if anything it does prints an exception, so that caught-and-logged errors stop slipping through.

Today InPlayer creates a temporary run folder and makes it the current directory. It calls the `before` hook and runs `body`, then in its finally block clears PlayerPrefs, restores the folder and deletes it. It never looks at stderr. Two test classes each wrap calls in a private helper that swaps Console.Error for a StringWriter: Typed around Run, and InEsports around InPlayer with OwnTheAddOn. Each then asserts that "Exception:" does not appear anywhere in the output. Other tests call InPlayer directly and so check nothing. Moving the capture into InPlayer covers every test once, and the private helpers can go. Callers then pass OwnTheAddOn as `before` instead of building their own ownership lambda.

I restore Console.Error in the finally and assert only after it, so a failing body still reports its own error rather than the capture's. A warning may quote a caught exception in the middle of its text, so instead of a plain substring search I split the output on newlines. Only a line that starts with "Exception:" fails the test. A test should pin down that a warning containing the word passes while a printed exception fails.